Drawing an image at a negative x or y, or with a negative width or height to mirror it, renders the wrong pixels. Negative positions show the image's top-left region instead of trimming the part that lies off-canvas. Mirrored images come out displaced. Both cases should render like the Java drawImage they stand in for.

Today the method renders `img` into a temporary `WriteableBitmap` of the image's actual size. When the width or height is negative, it passes a `ScaleTransform` with ScaleX or ScaleY set to -1 and no center. That flips about the origin, so the flipped content lands outside the temporary bitmap rather than over it. For a negative x or y, the method shrinks the width or height and clamps the position to 0. It then always crops from (0, 0). The result keeps the left and top of the image, when the part that is really visible is the right and bottom part that was not pushed off-canvas.

My fix sets the transform's CenterX and CenterY to half of `img.ActualWidth` and `img.ActualHeight`, so the flip stays within the bitmap. I also record how far x and y were negative and use those amounts as the crop origin. Tests should draw an asymmetric image at negative offsets and mirrored, then check which pixels appear. The case of negative position and negative size together needs a look.